The Job 19 settings-cleanup tests are tied to their job only by a comment above the class, unlike other tests named after their job, so runner output and filters miss the link. The empty-folder test also asserts nothing, leaving its expectation unstated. Both should be explicit.

Today DeleteSettingsTests has a "Job 19" comment over the class. Its two facts, InstallKeepsOnlyTheListedSettingsFiles and InstallIntoAFolderWithoutSettingsEndsQuietly, carry no job marker. Other test classes name their facts with a job prefix, such as Job11_NewestFirmwareIsFoundAmongTheDownloadedBinaries. A comment does not reach test runner output or name-based filters, so I will rename both facts with a Job19_ prefix and drop the comment. I prefer the prefix over a trait or category because it matches the convention the neighbouring files already use.

The second fact calls Install on a fresh random temp directory and relies on xUnit passing when nothing throws. That works, but a reader cannot tell it is a deliberate check, and a test with no assertion looks unfinished. I will wrap the call in Record.Exception and assert the result is null. I will also rename it to say it throws nothing, since "ends quietly" is vague. If Install does throw, the failure then shows the recorded exception. The Install helper and the first test's body stay as they are.